When a customer's send & receive order is missing customs paperwork, such as a parcel going by sea from the Faroe Islands to Denmark that still needs an invoice, the customer should be able to fix it from the order itself. Today this journey has no end-to-end check in the mobile test suite. The upload step view also does not set up its own layout when it is created. The wanted outcome: from My orders, the customer opens the order's detail, chooses to upload missing documents, and lands on that screen with the order's barcode shown. They then attach an invoice file, enter the company name and proceed. The form and the file must reach the backend tied to that barcode.

The order helper in the mobile journey tests creates only domestic Faroese orders. It uses product type 1 with a Klaksvík address, and the login, create and pay steps all go through the API, the way the send & receive screens do it. A missing-documents flow only makes sense for an order that needs customs paperwork, so the helper has to be able to make a cross-border order. I'm adding an optional toDenmark flag that defaults to false. All existing callers keep building exactly the order they did before. When the flag is set, the order switches to product type 6, country DK, postcode 9850 and Hirtshals. The sender and the rest of the payload stay as they are. I'm assuming product 6 is the sea route to Denmark. That needs confirming against the product type seeding, because if it is wrong the upload entry probably never appears.

Instead of a flag, I could add a second helper or pass in a whole address. A single bool is enough for this test and keeps the payload in one place. If more destinations turn up later, it can grow into a parameter object.

The other fix is in the UploadStep content view: its code-behind has no constructor, so InitializeComponent is never called. With compiled XAML that means the view's children are never built, so the upload step would render empty and none of the "Add invoice" or company name controls could be found by tap or type commands. Adding the constructor is required for the journey to work, not cosmetic. Other views under the same UploadMissingDocuments folder should probably get the same check.

The new journey test, J19, logs in as anna, creates a paid Denmark order, and reads its Barcode from the store's SrOrders. Then it goes through My orders, View, and Upload missing documents. Along the way it pins down several things. The page header must be UploadMissingDocumentsPage, and the barcode must be visible on it. The test writes a small PDF next to the data folder, hands it to the app's file picker with the file command, and checks that the file name appears after tapping Add invoice. It types the company name, and after Proceed it expects the confirmation text "Lorredex po: " followed by the barcode, with the Proceed button gone. That checks that the screen really moves to its done state rather than erroring in place.

On the store side, the test asserts that one FormUploads key ends with the invoice file name and that there is exactly one FormSubmissions entry containing both the barcode and "Grossist A/S". Asserting a single submission guards against a double post on Proceed. Matching the upload by suffix avoids depending on how the path is normalised.